Several small faults in the unit object class add up to visible bugs. If a player releases the catapult aim inside the half-second rate limit, the final angle is never sent, so the shot uses a stale angle. An expired general text is cleared again every frame. A unit whose body animator is inactive stays flagged as moving after it stops. Heal effects and the general click sound throw on missing targets or dialogs. The stored rotation angle loses earlier turns. All of these should behave correctly: final input always delivered, no repeated work, no null crashes.

The catapult path is the one players notice most. When CatapultControl runs with isPressed false, it compares lastCatapultControlTime + 0.5f against Time.time. Inside that window it returns early, and the comment says the angle is then only stored locally. A release is the last input of a drag, so dropping it means the server keeps whatever angle went out before. I don't want to remove the rate limit. I want to remember that a release was deferred and replay it once the window has passed. A private bool set from the same comparison covers that. The per-frame update then checks it with the exact complement of the condition, lastCatapultControlTime + 0.5f <= Time.time, and calls CatapultControl(false). On that call the comparison is false, so the flag clears itself and the timestamp is refreshed. Nothing has to reset it separately. One edge still needs a look: a new press arriving while a release is pending.

The unit text timer is simpler. The update checks time_unitText < Time.time && time_unitText > 0 and calls GeneralText(string.Empty, 3.0f). It never resets time_unitText, so once the timer expires the branch fires every frame. Setting it to 0 after the call makes the existing > 0 guard stop it. Any later caller that sets a new time will re-arm it.

In the stop-movement routine, the flags isMove and isMoveStart are cleared at the end. The early return for an inactive bodyAnimator skips that, and the comment says so. A unit hidden while moving therefore stays marked as moving. The other branches should keep their current behaviour, so the smallest fix is to clear both flags inside the early return before leaving. I'll also update the trailing comment so it no longer describes the bug.

The heal and attack feedback dereferences obj.baseGO unguarded in the type 2 branch. The else branch checks obj.baseGO but not obj, so a target that is already gone throws. For type 2, only the effect depends on the target, so I guard only the InstantObjectManager.Make call and keep the voice line, which plays on our own baseGO. The else-if gains an obj != null check ahead of the baseGO check. The click handler for generals passes attackMainPvPDlg.gameObject to PlayUI. The dialog is probably absent outside that PvP screen, so I guard that call and leave the general_pvp_click SFX, which uses the camera target, as is.

The rotation helper ends by assigning this.lastAngle = angle. From how it is used, angle is probably the increment applied in that call rather than an absolute heading. Overwriting it loses earlier rotation, so I accumulate with +=. I should still confirm that no caller expects lastAngle to hold only the latest step.

For tests: a release within 0.5 s of the previous send should produce no immediate request but exactly one once Time.time reaches the window end, and none after that. A release after the window should send immediately and leave nothing pending. GeneralText should run once per expiry. Stopping a unit with an inactive animator should leave isMove and isMoveStart false. Heal with a null target and a general click with no PvP dialog should not throw. Two successive rotations should leave lastAngle equal to their sum.